Several UI tests simulate a user clicking a grid cell by hand. Each one computes the cell rectangle, builds a mouse event and raises a press and a release, and the code is copied between the material and receiving tests. A single shared way to click a cell is wanted, so each test states its intent plainly and the copies cannot drift apart.

In the material test, clicking the 單位 cell of the TR35A row takes four lines. They get the display rectangle from GetCellDisplayRectangle, build a left-button MouseEventArgs 3 pixels inside the cell's corner, and raise OnMouseDown and then OnMouseUp through Ui.Raise. The receiving test does the same for the 備註 cell. Raising CellClick directly would not work, because the tests need the grid itself to make the cell current and, in EditOnEnter, open its editor before they use EditingControl. That is why the tests go through real mouse events.

I'll move this into a helper in the Ui module that takes the grid, a row index and a column name, next to the existing content-click helper. Both tests then call it in one line. The material test still passes cell.RowIndex and the column name, and it keeps asserting that g.CurrentCell is that cell. This assertion is what pins down that the helper really selects the cell, before the editor is used for typing "SET". Other tests may still click cells the long way and probably need a look.